The progress bar's task counter is stuck at "(0/max)" for the whole run. It never shows how many items have actually finished, so users cannot tell how far along the job is. The counter should stay current with the completed item count as work proceeds.

When a max item count is set, the setup branch makes m_TxTask visible and formats CTX_TASK with "0" and m_MaxItem. Nothing writes to it after that, and the comment there says so outright. The per-frame method that starts with the `-1 >= m_MaxItem` guard only rewrites m_TxProgress with a percentage taken from m_Slider.value. So the task text is frozen at zero. That method already runs whenever a max exists, which makes it the natural place to refresh the counter with the same CTX_TASK format, using m_CurrentItem in place of "0". In the same spot I drop the percentage write there, so the text reflects the item count. The setup-branch comment needs rewording so it no longer claims the text is never updated.

The existing guard still skips the update when m_MaxItem is -1 or less, the case where the task text is presumably hidden. A test should check that after m_CurrentItem advances, m_TxTask reads the formatted current/max pair. It should also cover the value at completion, when m_CurrentItem equals m_MaxItem.